The drive-letter list code in the settings view model stores the letters already taken by mounted drives in a set called `availableLetters`. The name says the opposite of what the set holds, so the filter reads backwards. Rename it so the name matches what the set contains, and keep the behaviour the same.

Right now the set is built from `DriveInfo.GetDrives()`. It skips any drive whose name contains the current `DriveLetter`, and only when `DriveLetter` is non-empty. It keeps the first character of each remaining drive name. The loop over `allLetters` then offers a letter only if the set does not contain it. So the set holds letters in use, yet it is called `availableLetters`. The check `!availableLetters.Contains(letter)` reads as "offer letters that are not available", which is the reverse of what happens. I'll rename the set to `usedLetters`, which also agrees with the comment just above it about the "used set". I'll change both the declaration and the one place it is read.

This is a rename only. The filter, the empty-letter case and the "X:" entry format all stay as they are. One could flip the set to hold free letters instead, but that changes the logic for no gain. It belongs with the other naming cleanups. A test should check that the current drive's letter still appears in the list and that other mounted letters do not.